The SMS and reporting form has collected clutter that makes it harder to read and maintain. Tab switching in the SMS panel depends on bare index numbers, so any reordering of tab pages in the designer would silently open the wrong page. There are also dead assignments, unused locals, a redundant ToString call on a string, and throwaway copies of fields that hide what is really passed along. I'd like this tidied up so each tab is chosen by its actual page. Nothing the user sees should change: same messages sent, same pages opened, same requests posted.

Right now the SMS menu handlers (smsTek_Click, smsCok_Click, smsmusteriye_Click and the payment handlers such as krediode_Click) pick tabs in tabSms by setting SelectedIndex to 0 through 5. Each number only works as long as the tab pages stay in that order in the designer. If someone inserts or reorders a page, the handler quietly shows the wrong one and nothing breaks loudly. Selecting by page fixes that: tekKisiyeSms, topluSms, musteriyeSms, kredikartiileode, havalebildirimi and odemelerimt. I'm going with SelectedTab rather than named constants for the indexes, because constants would still drift from the designer order. Other parts of the form do the same thing, the reset that goes to tab 0 and orginatorTal_Click with index 6, so those should move to tekKisiyeSms and orjinator too. That way no handler still relies on position.

The rest is dead code, and I want to remove it without changing behaviour. In both send paths the code sets mesaj = "" and then assigns it again straight away, so the empty assignment does nothing. In the user info lookup, islem.Post already returns a string, so calling data.ToString() adds nothing. In the request-mail method, the result of islem.Post2 goes into a local data that is never read. I'll keep the call for its side effect and drop the variable. In webbrowsergit, gidilecek is just a copy of url, and postDataBytes is declared null and then filled in later. Merging each into a single line doesn't change anything the method sends through Navigate.

The report builder copies bayino, kullaniciadi and sifre into locals called kullanciadi, kullaniciistem and kullanicisifre just to pass them to the sigortaRapor constructor. The names don't match what they hold, which makes the call confusing. Passing the fields straight in keeps the same order: dealer number, user name, password. I need to watch for one thing: that method has a parameter named islem that shadows the islem service field. The fields I'm using now are bayino, kullaniciadi and sifre, and none of them is shadowed, so they still resolve to the instance fields.

A few edge cases. Swapping SelectedIndex for SelectedTab only behaves the same if each named page actually sits at the index it replaces. So I should check in the designer that index 0 is tekKisiyeSms, 1 is topluSms, and so on. If any of them don't match, the old code was already showing the wrong page, and this change would fix that instead of keeping it. Setting SelectedTab to a page the control doesn't contain would fail differently from a bad index, but these pages all belong to tabSms, so that shouldn't come up. In the send handlers the `SelectedIndex >= 0` check on orginator2 stays as it is. It's a combo box, not the tab control.

Other files need the same cleanup: unused SizeF measurement in the paint handler, DataTable locals that are created and then overwritten, hex literals like 0x124 in the login form that read better as decimals, a redundant decimal cast, and `"" +` before URLs. None of these change what the code does.

To test this, I'd click each SMS menu item and confirm the right page opens, including after reordering a page in the designer. I'd also check that sending a single and a bulk SMS still produces the same data= payload. The report call should still receive the dealer number, user name and password in that order, and webbrowsergit should still post the same UTF-8 body to the given url.